The downward-load stability check (step 42) can compare against a design strength that the earlier strength check already raised by the cold-forming factor. It should use the plain design strength (205, or 300 for Q345), as the wind-uplift check does, so the stability result is not overstated.

Right now `sigma` carries into the "稳定应力" section with whatever value the downward strength check left. That check may have raised it by the cold-forming increase. The wind-uplift branch already resets `sigma` to 205, or 300 for Q345, and resets `wf` to 1.58, and its comment says it does this because of that carry-over. The downward stability check has no such reset. The `sigma1` expression divides by `fb`, not `sigma`, so the raised `sigma` probably enters through a later comparison or output in this section. I still need to confirm where it is used.

I will reset `sigma` at the start of the downward stability section, using the same material branch as the uplift path. Removing the increase from the earlier strength check is not an option, because that check needs it. I will keep the uplift reset, since other code may still change `sigma` between the two sections, and I will reword its comment so it no longer blames the downward check. A test should run a Q345 section and a non-Q345 section through both checks. It should confirm that the stability comparison uses 300 and 205 respectively, and that the strength check still uses the raised value.